When a typing slip leaves text that is no number in a number cell of the property panel, such as "2x4" in a chimney's Durchmesser1, the typed-in value should not be lost. The last good number should stay in place, for decimal, short decimal and whole-number cells alike.

DoubleboxConverter.ConvertBack parses the entry's text with double.TryParse, using NumberStyles.Float and the given culture. When the text does not parse, it returns null, and the binding pushes that null on to the record's property. So a slip in the middle of typing probably wipes out or spoils a good value instead of leaving it alone. FloatboxConverter and NumberboxConverter have the same flaw, so all three need the same fix.

I will hand back the original value when parsing fails. A string is probably refused by the number-typed property, so the last good number stays. I prefer this over a special marker or throwing, because it keeps each converter a one-liner and lets the property refuse the value. One open point: an empty box will now also hand on its empty string rather than null, so what that means for each property still needs a look. The summary comments must say the new behaviour. A test should select chimney 61, type "21" and then "2x4", and check that Durchmesser1 is still 21f. To do that, the Cell and TapOn helpers become internal.